The static AdinCube event handlers are cleared in the constructors of two test classes, AdTests and ScenePiecesTests, and the two lists differ. Any other test that builds ad objects can still pick up stale handlers left by earlier tests. Every engine test should start with clean ad SDK events.

Today the AdTests constructor nulls the rewarded events, the consent OnAccepted, the interstitial OnAdShown and the banner OnAdShown. ScenePiecesTests clears only the six rewarded events. The cause of the trouble is that the SDK's event managers are static. Ad objects from earlier tests go away without OnDisable, so their handlers stay subscribed and fire into later tests. Keeping the clearing per class means every new test class that touches ads has to remember to do it, and the copies already disagree. EngineTest's constructor already resets shared static state such as Stats, so I'm moving the full list there. That runs it before every derived test.

After the move, AdTests keeps only VoInput.disabled and VoMusic.SetState, and ScenePiecesTests loses its constructor entirely. ScenePiecesTests now also gets the consent, interstitial and banner events cleared, which it did not before. That should be harmless, since those events are only ever set by the objects under test. A useful check is that a test which subscribes an ad object and then drops it leaves no handler behind for the next test class.